The horizontal coordinate-system option is named inconsistently across the grid I/O code. Different readers and writers refer to what should be the same choices under different names, such as CS_WGS84, WGS84Geog, LAT_LONG and Decimal for geographic, or CS_WKT and WKT for user-defined text. The reader for the projection file needs to use the same single set of names as everything else, so that the option it sets is the one the other writers check.

Today the projection-file reader runs only when ProjEEVer is below 13. It stores the text as hCS.Wkt when _grid.CoordSys is null, and clears it otherwise. It returns early unless the option is CS_NONE. When it does not return, it picks an option from the type of the parsed system. A GeographicCoordinateSystem gives CS_WGS84. A ProjectedCoordinateSystem gives CS_UTM, and the zone comes from Cartography.GetUtmZone. Anything else, including text that does not parse, gives CS_WKT. ShouldWrite is true when CoordSys exists, or when the option is CS_WKT and Wkt is not empty.

The trouble is the vocabulary. Card parsing and LxLyFile use different names for what should be the same choice, as do CornersFile and the lat/long-to-UTM switch. That switch is the one that turns a geographic system into UTM when the zone's magnitude is between 1 and 60. I am moving everything onto one set: Cartesian, Geographic, UTM and UserDefined. Geographic matters most because of the formatters. LxLyFile and CornersFile print ten decimals only when the option is Geographic. If this reader set some other member, geographic coordinates would be written with four decimals.

The notable point of meaning is that CS_NONE becomes Cartesian. So the "not yet decided" state that allows inference is now the Cartesian default. A user-chosen Geographic, UTM or UserDefined option is still left untouched. Tests should cover each case, all starting from a Cartesian option:
- Geographic text gives Geographic.
- Projected text gives UTM plus a zone.
- Unparseable text gives UserDefined.
- A non-Cartesian option is left alone.
- ShouldWrite is true for UserDefined with a non-empty Wkt.
The remaining references to the old members elsewhere in the project still need a look.